The bike controller keeps its own private helper for stepping a value toward a target by a fixed amount, and the ghost replay keeps its own angle-interpolation helper. Unity already provides both operations. These hand-rolled copies are extra code to maintain and a place for subtle drift. Remove the duplicates and use the engine's standard math everywhere they are used. Rolling, braking, grinding, auto-balance and ghost playback should still feel the same: no overshoot past zero, and smooth rotation across the 0/360 wrap.

In `Bicycle`, the private `Towards(value, target, step)` does `value < target ? Mathf.Min(value + step, target) : Mathf.Max(value - step, target)`. It is called to bleed speed toward zero while grinding, when coasting, and when braking with positive speed, and to level `angle` toward zero in the air when auto-balance is on. For a non-negative step this is exactly what `Mathf.MoveTowards` does: move by at most the step and clamp at the target. So I swap each call site and delete `Towards`. The fakie branch, which uses `Mathf.Max(speed - pedalAcceleration * dt, -TopSpeed())`, is a different operation and stays as it is. The decelerations and `airSpinSpeed` are probably tuned positive. With a negative step both functions move away from the target, so the behaviour should match anyway.

In `GhostRun`, the local `LerpAngle` takes `(b - a) % 360`, wraps it into roughly ±180, and clamps `t`. `Mathf.LerpAngle` does the same shortest-arc blend with clamped `t`. The only corner I can see is a difference of exactly −180°. The old code keeps −180, while Unity's version resolves it to +180. The end pose is identical and only the sweep direction of an exact half-turn differs, which should not be visible between recorded frames. I replace all five calls and delete the helper. Other scripts may carry similar copies and still need a look.

Tests should pin down a few things. Coasting and braking must land exactly on 0 and never cross it. A grind must decelerate with the brake rate when braking and the rolling rate otherwise. Auto-balance must settle `angle` at 0. Ghost interpolation between, say, 350° and 10° must pass through 0°, not 180°.